In the product form, when the validity date (ValidoTEditData) is invalid, or is earlier than the company's billing date and the user answers No, the field is cleared, but focus often does not return to it. The cursor moves on instead. The user should be put back in the field to correct it.

Right now the handler checks ValidoTEditData's text. If it is not a valid date, it shows a message, clears the field and calls ValidoTEditData.Select() straight away. It does the same when the date is before drEmpresa("DTA_FATURAMENTO") and the user declines to continue. This code probably runs inside a focus or validation event, where the control is still giving up focus. Calling Select there is overridden once the pending focus change finishes, so the caret ends up in the next control. I want to post the Select through BeginInvoke with a MethodInvoker so it runs after the current focus transition is done. Moving the check into Validating and setting e.Cancel would also keep focus, but that changes which event drives the logic and how leaving the field behaves, so I prefer the smaller change.

Both branches need this, and the Yes answer must still let focus move on. I am making the same change wherever a form re-selects a field after a failed check. A test should confirm that after each rejection the field is empty and holds focus.